Selecting lines with a polygon in a map layer picks lines that do not match how thick they appear on screen. The line hit test uses the raw stored width. The point hit test and the drawing both account for the layer's measurement scale and signature scale adaption. Line selection should follow the drawn width so picking matches what users see.

Right now, each line's segment endpoints come from GetLine, and the code buffers them with a PolygonF whose half-width is positions[xi].Size/2. That is the raw size in graph units, and the code comment says so outright. That is then tested with poly.Touches and ShowLine. The point hit test and the drawing instead convert the size through MeasurementScale and GetSignatureScaleAdaption. So for any layer where the scale or adaption is not 1, the selection buffer is too wide or too narrow compared with the rendered line.

I'll divide the half-size by MeasurementScale and multiply by this.GetSignatureScaleAdaption(), which probably mirrors the point path exactly. I'll also update the comment. Zero-width lines still aren't skipped; their buffer stays zero-width, as it does today. A test should use a non-unit MeasurementScale and adaption and place a selection polygon just inside and just outside the drawn line edge.